The elapsed-time text ("所要時間：…") overstates the day count by one. After one full day it shows "2日" instead of "1日", and the error shows up in both places that build this text. Days should read as full elapsed days, matching the hours and minutes.

In both spots, `dd` is a date-time whose Day part starts at 1, so a zero duration still has Day equal to 1. The guard `dd.Day - 1 > 0` already accounts for that. It only adds the day part once at least one full day has passed. The formatted value, however, is the raw `dd.Day`, so the offset the condition corrects for is printed anyway, and one full day comes out as 2日. Hours and minutes are zero-based and are printed as they are, which is why only days are off.

The fix is to format `dd.Day - 1`, so the shown value matches the guard. I'm not changing how `dd` is built: other code may rely on it, and the comments already describe the subtract-one rule. Under a day, the text is unchanged; the comment's 34分 example for 2048 s still holds. The same wrong expression appears in both text-building blocks, so both need the fix. Because Day is day-of-month, durations of a month or more probably still go wrong, and that needs a separate look. A test should check that a duration just over one day shows 1日, and that durations under a day show no day part.